The list of brand grupoTrack entries built from the Vision saldos rows has repeats. Every saldo row with a given brand name yields its own entry, so one brand code and name pair shows up many times. Each distinct pair should appear only once.

The query groups vision_saldosList by nommarca. For each group it then goes back through the whole list and pulls every row that carries that name. It projects each match to an anonymous pair of nommarca and marcaID, and only then maps that pair to a grupoTrack. So a brand that appears in fifty saldo rows gives fifty identical pairs and fifty identical grupoTrack objects. The grouping does not collapse anything because of that SelectMany back over the source rows.

I want to apply Distinct on the anonymous pair before mapping to grupoTrack. Anonymous types compare by value, so this works as is. Calling Distinct on grupoTrack would probably compare references unless that class overrides equality, which still needs a look. Deduplicating on nommarca alone, or keeping only the group key, is not what I want: the comment says the code comes from the individual rows, and one name might carry more than one marcaID. Deduping on the pair keeps those cases as separate entries. A test should check that many rows with the same name and marcaID give one entry, and that the same name with two marcaIDs gives two.